When several requests for operators who don't have a cache yet arrive at the same moment (for example from VerificarSesion and TiempoSesion), MainCache.GetCache can create two Cache entries for the same IdUsuario. The shared list can also be touched while another thread is clearing it. Each operator should end up with exactly one cache entry, however many calls happen at once.

Right now MainCache.Caches is a public static List<Cache> that the whole process shares. GetCache scans it linearly for a matching IdUsuario and, if it finds none, creates a new Cache and adds it. Nothing synchronizes that sequence. Two threads can both miss on the same id and both Add, which leaves a duplicate entry. Because each of them returns the Cache it just added, the two callers may hold different objects for the same user. Concurrent Adds on List<T> can also corrupt the list outright.

The simplest fix that keeps the public list as it is: hold a lock on Caches itself around the whole lookup-then-add, so the check and the insert are one step. A ConcurrentDictionary would change the type of a public field, and other code probably depends on it being a List. That includes BorrarConfiguracion, which calls Caches.Clear(). Clear has to take the same lock, or it can run while GetCache is enumerating. Any other writer to Caches probably needs the same treatment, which is worth a search. Returning from inside the loop while holding the lock is fine, because the lock releases when the method exits. I'll update the field's doc comment so it stops describing the race and states the locking rule instead.

The test should fire many parallel GetCache calls, two per negative id, so real users aren't touched. It should then assert that each id in that range appears exactly once: the count equals the number of ids, and the distinct count does too.